GPU Lab already reads GPU telemetry from MSI Afterburner's shared memory, but it cannot report CPU fan speeds, even though Afterburner publishes them in the same block. We want the program to read every CPU fan speed Afterburner lists, in the order listed. When Afterburner is not running or lists no CPU fan, the result should be plain "nothing available" rather than an error. This lets a bench session show that the CPU cooling is working alongside the GPU figures. GPU readings must behave exactly as they do now.

Today `AfterburnerReader.Read` does everything in one try block. It opens the mapping by `MapName`, loops on `stream.Read` until the buffer is full or the stream ends, and passes the bytes to `Parse`. Any exception becomes null. `Parse` checks the signature, header size, entry size and entry count. It then goes through the entries, skips those that fail the GPU filter or carry NaN or near-`float.MaxValue` data, and calls `Assign` on a `TelemetrySample`. The mapping access, the header checks and the filtering are all tied to building that one sample.

To get CPU fans, I need the same raw block and the same entry walk, but a different way of collecting results. Copying the read loop and the header checks into a second reader would give two places to keep in sync, and those bounds are easy to get subtly wrong. Putting fan fields on `TelemetrySample` would push CPU data into a GPU-per-index record that `Runner` samples every second. So I'll split the code in two. An internal `ReadBlock` returns the bytes and lets exceptions through. An internal `Walk` does the validation and filtering and hands each surviving entry's name, units and value to a callback. `Walk` returns false when the block is invalid. `Parse` becomes a thin wrapper: it creates the sample, walks with `Assign`, and returns the sample, or null when `Walk` says false. `Read` keeps its catch-all and returns null. The GPU path therefore returns the same result for the same bytes.

The fan reader sits beside the GPU reader and has the same shape: a `Read` that wraps `ReadBlock` in try/catch, and a `Parse` over bytes that can be tested. Its callback keeps entries whose name starts with "cpu" and contains "fan". I'm relying on the names reaching the callback in the form those checks expect. The comparison is case-sensitive, so I should confirm that the entry-name handling earlier in the loop produces lowercase text. I'm also relying on the GPU filter letting CPU entries through whatever the GPU index, so I pass index 0. I should check `IsGpuMetric` and the index test to confirm that CPU-named entries really are never dropped. If they can be, the fan list silently comes back empty.

On edge cases: a missing mapping throws inside `ReadBlock` and becomes null. A short or wrongly signed block makes `Walk` return false, and the fan reader then finds no fans and returns null too. A valid block with no CPU fan entries also gives null, matching the "not open or no fan" contract. Several fans come back in entry order. NaN and unset values are already skipped by `Walk`, so they never show up as a zero RPM. One small difference: the sample's `Time` is now set before the header checks rather than after them. That only matters for a block that is rejected anyway, and then the sample is thrown away.

Beyond this file, callers that want fan speeds (the workbench page, and probably the report) need to call the new reader. The runner's sensor source now follows the session's GPU index, which is separate from this but uses the same `Read`.

Tests should build blocks with the existing buffer-building helper. One test covers a block with two CPU fan entries and some GPU entries, where the fan `Parse` returns exactly the two values in order. Others check that a block with only GPU entries gives null, and that a bad signature or a null array gives null without throwing. A further test asserts that `AfterburnerReader.Parse` on the existing fixtures returns the same samples as before, so the refactor cannot change GPU readings unnoticed.